The 2D and 3D gradient functions exist as two identical copies: one in the Perlin noise provider and one in the noise code this file holds (probably the simplex noise). The aim is a single shared definition, so that a later fix or tweak to the gradient set cannot leave the two noise types out of step.

This file has its own private Grad overloads for 2D and 3D. The 2D one maps hash & 7 to eight directions: the four diagonals and the four axes. The 3D one takes hash & 15 and picks u and v from x, y and z to give the cube-edge directions. PerlinNoiseProvider holds the same two overloads, logic and all, marked private. Nothing but copy discipline keeps the two in step. I want one source. The call sites here can stay as they are if the local Grad overloads simply forward to PerlinNoiseProvider.Grad. The 1D Grad above them is left as it is.

For that to build, PerlinNoiseProvider's 2D and 3D Grad must go from private to internal, not public, because this is an assembly-internal helper. I also want its comment to say the simplex noise relies on it too. Since the bodies match, output should not change. A test should check that both noise types give the same samples before and after.